The stage tests cover lift-off, winning, falling and pausing, but nothing checks what happens after a stage ends. The results menu should count the score up, award gold or silver against the stage's gold mark with the right message, save the medal and high score, unlock the next stage, pay the foxfire collected, and make Next and Retry load the right stage. The fail menu should sell retry boosts for foxfire: refuse one the player can't afford, hold the cost until Retry, apply the boost on the replay, and drop both boost and cost on Level Select. These flows need regression tests.

At the moment the stage tests stop where a stage ends. The win test confirms that landing on the second flower completes the stage and brings up the results menu. FoxFallsAndTheStageIsFailed steps until failMenu is non-null and then checks the fox is dead and the menu exists. Neither test touches a button on those menus or checks what the menus do to saved data, foxfire or the next scene. I want two end-to-end jobs covered here: the win menu's tally and its buttons, and the fail menu's boost shop and its buttons.

I'll drive the menus the way the host does, with taps. I'll add a small Tap helper that finds a GUIButton by object name and taps the centre of its m_TouchBounds, scaled to the screen. I'll also add WinText, which looks up a ShadowedTextMesh under winMenu by its "STM: " name, including inactive children. Both results flows begin the same way, so WinStage1a plays "1a", sets MinimumScoreForGold to the mark passed in, orders the BasicTargets by height, and sends OnCollisionEnter to each one with a gap of 15 frames. It then waits, for at most 900 steps, for "Total Score Text" to show. At that moment the shown total must still be below stage.Totals.Score, which proves the menu counts up rather than jumping to the result. It then waits for "Results Text" and checks that the total has reached the final score. Results flattens newlines so the message can be compared as one line.

FailStage1a waits for failMenu, as the old test did, and then also waits out the "Cutscene: Fail (First Time)" object plus one more step. A first fail shows that cut-scene over the menu, so without this wait the menu taps would miss. I'll point FoxFallsAndTheStageIsFailed at the same helper so all three fail tests start from the same state. Its assertions about the dead fox and the menu should still hold after the extra wait.

For the win menu, a gold mark of 200 must give GOLD, the text "Gold and a new high score!", a saved HighScore equal to the total, an unlocked "1b", and Foxfire equal to FoxfireCollected. I also check that the score clears 200 and that some foxfire was collected, so the test can't pass by accident. Next Level must load scenes 6 then 9, with LastPlayedStage becoming "1b". A mark of 1000 gives SILVER and the "Silver! N more points for gold." text. Retry then loads 6 then 8 with a new GameStage instance and the stage still "1a".

For the fail menu, the player is given 60 foxfire. Pity Item #2 must not open a confirmation, meaning no "Button: Yes" appears. Buying item #1 leaves Foxfire at 60 but sets PendingBalance to 10, so the cost is owed rather than paid. After Retry, and after waiting until the new stage is INGAME, Foxfire is 10, gravity is -25 and TotalConsumables is 1. Buying item #0 gives PendingBalance 35. Level Select must then load 6 then 2, restore the pending balance to 60, keep Foxfire at 60, and leave no entry in difficulty_reduction_effects set.

The edge cases are the ones these assertions pin down: a boost the player can't afford, a debt that is paid only on Retry, a debt that is dropped on leaving, and the first-fail cut-scene that covers the menu. The button names and scene numbers have to match the real menus, and loaded levels are read through Engine.LoadedLevels. Every wait loop has a bound, so a regression fails the test instead of hanging it. The new LevelSelectTests uses the same tap-at-centre style, so the two suites stay consistent.